The unit code's WBC-player check compares each player's race against QuestManager.TEAM.WBC. Races are now typed as QuestManager.RACE, so this check no longer matches how races are declared elsewhere. It should compare against the race enum, so that a WBC player's units still have their attack recalculated.

In Unitbase, when the relevant event fires for a player, the code checks whether that player's race (P1Race or P2Race on QuestManager.Instance) is WBC. If it is, it calls RecalculateAttack on every live unit in that player's list and then calls UnitManager.Instance.CheckAttack for that player. The comparison uses QuestManager.TEAM.WBC. Other code, such as Tile's special-attack handling, already compares races against QuestManager.RACE values. So the race type is RACE, and this reference is probably stale and either fails to compile or compares the wrong type.

The fix is just to use QuestManager.RACE.WBC in both the player 1 and player 2 branches and keep the loop and the CheckAttack call as they are. I still need to check other uses of TEAM elsewhere, and confirm that RACE defines a WBC member. A test should confirm that a WBC player's live units get recalculated and that a non-WBC player's units do not.